Pumps and compressor stations with a fixed-flow, fixed-rise or fixed-ratio control report a speed of zero, even though they run at a real speed. These stations should report the speed they actually run at, so that speed-dependent outputs and summaries are correct.

Right now PumpSpeed returns 0 whenever JPump.PumpType is not 0. So a station with a fixed flow, rise or ratio gets a speed of zero. Only a curve-type pump whose ControlType is 0 gets its SpeedSolver value back. Other curve pumps get a bisection on PumpRise between SLo and SHi. The zero is wrong. These stations have a running speed, and it is held in JPump.SpeedSolver. When no speed is entered, SpeedSolver is probably the curve's own speed. I intend to return SpeedSolver for the non-curve types as well.

I don't want to run these types through the bisection. It needs a curve whose rise grows with speed, and a fixed-rise or fixed-ratio station has no such curve to search. I also need to update the doc comment to say that these types use SpeedSolver too.

Callers of PumpSpeed still need a look. Some of them may treat 0 as "no speed" for these types.

A test should pin down two things. A fixed-rise or fixed-flow station with no entered speed should report the curve's speed, not 0. Curve pumps with ControlType 0, and those that go through bisection, should keep their current results.